The social-security totals by entity in the payroll service fail to build because they refer to kinds that no longer exist in SocialEntityKind: Health and CompensationFund. EPS accounts, the family compensation fund (caja de compensación), and the ICBF and SENA parafiscal lines all need to go under the enum's current members again. The totals have to keep their grouping, their "sin asignar" labels and their amounts exactly as they are now.

The totals builder groups rows by the employee's EpsId and PensionFundId and calls Account once per group. Employees with no assignment share the null key and fall into a single "sin asignar" total. It also calls Account once for the ARL and once for the compensation fund using the ids in settings, and those two have an employee share of 0. After that it adds ICBF and SENA lines only when their sums are positive. Those lines have a fixed NIT, count only employees with a positive amount, and carry an employee share of 0. The kinds it passes, SocialEntityKind.Health and SocialEntityKind.CompensationFund, probably don't match the enum the contracts use anymore. Elsewhere in the service the mapping code is already casting to the contract enums (SocialEntityKind, EmployeeContract, PayPeriodicity), which suggests the enum members were renamed.

The fix is to use Eps for the health-entity accounts and FamilyFund for the caja and for the ICBF/SENA lines. I'm keeping the grouping, the labels and the sum conditions as they are, because only the kind value is wrong. I could add a separate kind for parafiscales, but the comment says ICBF and SENA are listed under the compensation-fund kind. So FamilyFund keeps that placement. That comment still names CompensationFund, so it should be updated to the new name.

A test should check that EPS totals come back as Eps, and that the caja, ICBF and SENA come back as FamilyFund. It should also check that ICBF and SENA are left out when their sums are zero, and that null EPS ids still merge into one "EPS sin asignar" line. Any other place that still uses the old member names needs a look too.